The index of individuals has no way to show one of the user's saved lists of people. Users want a Saved Lists choice there that lets them pick a list, optionally with a colour, and see only its people, so the lists are easy to reuse.

The shared colour helpers can only turn a System.Drawing.Color into a WPF media colour by copying its ARGB channels. The saved-list picker is a WPF part inside the WinForms index, and it needs more. A group exposes its colour through IPersonGroupInfo.GroupColor as an int? holding a SingleColors value, with null meaning no colour. The view models need to read that as SingleColors, write it back with None stored as null, and turn it into a drawing or media colour for display. I am keeping these conversions in this shared class instead of scattering casts through the view models, so that the rule "None is null" lives in one place. I am also adding a short GetGroupName accessor and a ColorCast extension that just calls ToMediaColor. Only GetGroupName needs the MyFamily.Shared.Interfaces import.

GetSingleColorValue maps None to Color.Empty and every other value to Color.FromName of the enum name. This works because Red, Orange, Yellow, Green, Blue and Purple are all named colours. A stored integer outside the enum probably gives a colour that is not meaningful, so that case still needs a look. Tests should pin down four things. A null colour reads as None, and None writes back as null. Each colour round-trips through its integer value. Each colour maps to the drawing colour of the same name. None maps to Empty.